The course-choice (Kurswahl) export from S-Plan data can stop early. When the upper-school header or course files come back as tables that already belong to a DataSet, loading them fails and the handler quits. The result table also lacks a class-timetable ID column that later filling depends on. The export should load all its source files and produce complete output every time.

In the loading block, most tables returned by popIT are added to their DataSets through Copy(), but OBKOPF.SBF and KURSE.SBF are added directly. If popIT hands back a table that some DataSet already owns, Tables.Add throws. The surrounding Catch then shows or suppresses the error and the handler ends, so the later tables never load. Checking whether a table already has a DataSet before adding would be more fragile than the pattern the rest of the block already uses. So I add Copy() to both calls, and all five loads then behave the same way. The cost is an extra copy of two tables, which is probably small.

Further down, dt_Ret gets its expected columns through a Try/Catch probe. Reading Columns("...").ColumnName fails when the column is missing, and the Catch adds it. KW_SCH_SCHUELER_ID is handled this way, but KW_KST_KLASSE_STUNDENTAFEL_ID is not, even though code that fills this column probably still expects it. I am adding the same probe for it and keeping the existing style rather than rewriting the probes as Columns.Contains checks. A test should run the whole course-choice export and check that it finishes without messages, that each table loads, and that the column is present.